The exchange store dialog gets two things wrong. Its button's prompt and animation switch on even when the player can't afford anything, because empty store slots count as affordable. And it doesn't look at every entry the server sends in the store list, so some shown items can go missing. Players should see the prompt only when a real, shown item can be bought.

When the store packet arrives, the handler makes a fresh array of 12 `elItemStoreInfo` and copies in the entries whose `m_IsShow` is 2. But it only scans the first `count` packet entries, not all `pPacket.m_dataNum`, so a shown entry sitting past that point is never considered. The packet's own array is sized to `m_dataNum`, so looping to `m_dataNum` covers every entry without going past the end. The existing cap at 12 store slots still drops any extras. `UpdateHave` then walks all 12 slots and compares `GetItemCount(m_expendType)` with `m_expendValue`. An unfilled slot is a default struct with `m_expendValue` 0. The check `>= 0` always passes for it, so any empty slot lights the prompt.

I'll make `UpdateHave` skip slots whose `m_IsShow` isn't 2, since only shown entries are ever filled in. That is simpler than tracking a fill count or resizing the array. I'll also update the summary comment so it says empty slots are passed over. A test should cover three cases: a packet with more entries than the old scan reached still fills its shown items; a store with fewer than 12 items and nothing affordable leaves `ex_prompt` off; and one affordable shown item turns it on.